In IntArrEvent, every handler wraps the collected values in an IntArrParam, stores it in a throwaway local named pmarr, and passes that local to func. FloatArrEvent does the same. The boilerplate clutters four near-identical blocks in each class. I want these handlers tidied so they read more directly, with no change in behaviour.

Each of the four handlers in IntArrEvent builds a list, fills it by casting pm.getParam(0) to Int32 for each entry, and then wraps it in an IntArrParam. That wrapper goes into a local, pmarr, which is used once, as the argument to func, and never again. The local adds nothing. It only makes the four copies longer. I'll construct the IntArrParam inline in the call to func. The same object is built from the same arr and handed to the same callback, so the order of evaluation and the behaviour stay the same.

I could instead factor the four handlers into one shared helper, since they look alike. But I'd have to check what separates them first, and that is a bigger change than this tidy-up needs. FloatArrEvent has the same pattern with FloatArrParam, so I'm applying the identical simplification there to keep the two classes consistent. No new test is needed. Existing coverage, if there is any, should still show func receiving a param that wraps the collected values.